Several test classes each reach straight into the Android Forms activity to get the view model of the page currently on screen, casting the BindingContext inline. This duplicates a platform-specific lookup across tests. Tests should get the shown view model through one shared, typed helper that every test can use.

In this test file, the calculator setup casts FormsApplicationActivity.ShownPages().Last().BindingContext to ViewModel inline inside app.Phone.Run so it can push GrossNetCalculatorViewModel. DutyTests has its own private static ShownViewModel<T> doing the same cast. Because of this, each file imports Xamarin.Forms.Platform.Android just for that single expression, and the logic lives in several places. I want one generic public static on DeviceApp that returns the binding context of the top page as T. DeviceApp already acts as the test harness facade, so it is a natural home. Then both files can drop the Android using and call DeviceApp.ShownViewModel<T>().

The behaviour must not change. It still takes the Last page and does a hard cast, so a wrong type or an empty page list fails the same way as before. The call stays inside app.Phone.Run, so threading does not change either. DeviceApp needs System.Linq for Last(). DutyTests also has to move to the shared helper and lose its private copy. The existing tests act as the check: the gross/net calculator screen still opens, and the duty detail and tobacco calculator assertions still pass.